Two parameter names are misleading. SetCompleted on compatibility test items takes "isPassed", and the timer's Start takes "isSynch". Neither name says what the flag does. Callers should use names that state the real meaning, so the test-result mapping and the timer setup read correctly.

In the result switch, a Passed outcome calls SetCompleted with isPassed true and isPartlyPassed true. PartlyPassed calls it with isPassed false and isPartlyPassed true. Failed calls it with isPassed false. Unknown leaves the item alone. The flag is the item's completion result, and isPartlyPassed is a separate flag, so calling it "isPassed" while PartlyPassed also counts as a kind of pass is confusing. Naming it "result" is clearer. The timer's isSynch flag probably means the timer waits for the OnTick callback to finish before starting the next 1000 ms period, so repeated ticks don't overlap. "waitForCallbackBeforeNextPeriod" says that directly.

These calls use named arguments, so each one has to change in step with the parameter renames in the item class and the timer interface and its implementations. Every other caller and any mocks still need a check. Values and behavior stay the same. Existing tests should still pin down the Failed, Passed and PartlyPassed mapping, and confirm the timer starts only once while IsRunning keeps changing.